When a player needs more than 20 seconds to say the keyword, their recording is lost. The 20-second microphone clip has already ended by then, so nothing is saved when the word is guessed or the scene closes. Stopping after 20 seconds also asks the clip for more samples than it holds.

Recording file names use a 12-hour clock with no AM/PM, so a recording at 14:05:09 and one at 02:05:09 get the same name.

Long attempts should be saved with whatever the clip holds, and names should use the 24-hour time.

IniciarGrabacion starts a non-looping 20 s clip at 44100 Hz and resets recordingTimer. DetenerGrabacion sizes its sample buffer as recordingTimer times 44100 and calls GetData from offset 0. Once the timer passes 20 s, that buffer is larger than the clip. Both the success path in the recognition handler and the cleanup on destroy only call DetenerGrabacion when Microphone.IsRecording(null) is true. A non-looping clip stops on its own at the end, so that check is already false after 20 s. The long attempt is then silently dropped: the word is guessed, but no file is written.

I don't want to switch to a looping clip or a longer one, because the comment already states the intent that only 20 s are kept. Instead I'm gating on our own isRecording flag, which reflects whether we started a recording and haven't closed it, whatever the device state is. I'm also capping the buffer with Math.Min against recordedClip.samples. That keeps GetData within the clip, so past 20 s we save exactly the 20 s the clip holds. recordedClip.samples counts frames per channel. The clip is probably mono here, so the cap should be right, but I should confirm the channel count. I also need to check that DetenerGrabacion clears isRecording. Otherwise OnDestroy after a successful guess would try to save a second time.

The timestamp format changes from hh to HH. The same change goes into the other writers and into idPartida, so folder names and file names agree on the 24-hour clock.

A test should record for more than 20 s, then trigger a correct keyword. It should expect a WAV of exactly 20 s under the game id and the word. A second case should destroy the object mid-recording past 20 s and still expect the file to be saved. A recording at an afternoon hour should carry the 24-hour value, such as 14, in its name.